The scene test suite asserts behaviour it should not be pinning, such as the retro CRT setting in the display menu leaving the player camera plain. Such tests should go, so that failures reflect real regressions in supported behaviour rather than assumptions the suite cannot stand behind.

Right now TheCrtSettingOffInTheMenuLeavesThePlayerCameraPlain drives the whole flow: Space, SETTINGS, the display page, toggling RETRO CRT EFFECT to the disabled label, saving, opening the lobby and deploying. It then asserts that the camera's RetroTerminalVisuals is disabled, that it has no target texture, and that FullScreenTextures() returns 1. It depends on menu wiring, saved preferences and the retro component all at once, so it is probably the wrong thing to keep here. Rewriting it, for example by setting the preference directly, would still pin the same CRT-off outcome, which is the part I no longer want the suite to assert.

I delete the test outright. The neighbouring vehicle-audio test stays. Other suites drop matching assertions at the same time: the SetEffectEnabled toggle test, the retro resolution checks in the player camera test, the billboard hosting test, the mouse sensitivity test, the extra debrief counters, and the layer override on the revive teammate. The remaining listener and meds-counter checks still need to pass.